Three small problems in the editor need fixing. Previewing an uploaded CSV or other plain-text file from a file field makes the browser download it instead of showing its contents in the preview dialog. Clearing a start date and saving leaves a "not a valid date" style message under the field, and the cleared date does not reliably end up stored as no date. After an invalid image is uploaded and the record is saved, the "not a valid image" message should no longer show. Users should see text files as text, and cleared dates or saved records should leave no stale messages.

The date branch of the property component only writes its backing fields when `Sbep.Value != null`. A cleared date arrives as empty text, which is not null, so it goes through DateTime.TryParse. That parse fails, so the previous picker date is kept and a message is added under the field. I want to test on `Sbep.ValueToString != ""` instead, so that empty text counts as no value. The preview component puts .txt and .csv in an iframe, and the browser can download types such as text/csv rather than show them. Those extensions should be fetched from the link and rendered as text, while a frame stays in use for PDF and HTML.

These tests fix the behaviour from the user's side. The file-server upload test now uploads "a,b" as sheet.csv, because CSV is the type that used to download. It keeps the stored name and key checks, then clicks the field's secondary button to open the preview. It waits until the dialog's `.data-preview-text` shows exactly "a,b". I give that wait the same five-second limit as the upload, because the component loads the text over HTTP from the test server's file endpoint. If the file server is deleted too early the fetch would fail, so the preview check has to come before `Directory.Delete`.

A new fact clears the `.sf-start-date` input of the "Available" field and saves. It asserts that `AvailableFrom` is stored as null and that the field's `.error` text is empty after trimming, which covers both halves of the bug. The photo theory gets a save step with an assertion that "not a valid image" is gone. That runs in both the image and the non-image case, so a valid image must not pick up the message either. How the message gets cleared on save still needs a look in the photo field code.